Three tests in the backend test suite that publish site data and inspect the "RenrotecMenuConfiguration" section each build the same fixture inline. The fixture is a "Dining room" area linked to the test site, plus an "All day" day part that serves the lunch menu. The five-line block is pasted word for word into each test, which makes them hard to read and easy to let drift apart. I want that arrangement expressed once and reused, with every test keeping exactly the same behaviour and assertions.

Right now each of the three tests that publish `PublishNotificationTypes.SiteData` and read `RenrotecMenuConfiguration` builds the same setup after creating its menu. It adds an `Area` named "Dining room" under `_account`, creates an `AreaSite` linking that area to `_site` and adds it to both `area.AreaSites` and `_site.AreaSites`. It adds a `DayPart` called "All day" with `DOW = 127`. It then registers an `AreaDayPartMenu` that ties the area, the day part and the menu together, adding it to `_db.AreaDayPartMenus` and to `area.AreaDayPartMenus`. The three tests are the feature-toggle test for `DataStreamGP58`, the related-menu-items test, and the adjustment-exclusion test. In each one the block is identical except for the `menu` variable it passes in.

The duplication is the problem. Those five lines are plumbing, not what the tests are about. Each test actually cares about the toggle, the related items or the exclusion, and the plumbing hides that. If the fixture shape ever has to change, for example a required field on `AreaDayPartMenu` or a different way of attaching areas to sites, all three copies must be edited the same way.

The file already has small private builders such as `Lunch(...)` and `Item(...)` that return a `Menu` or menu item. I'll follow that pattern with a private instance method that takes the `Menu` and performs the same steps against `_db`, `_account` and `_site`. I'm making it return `void` because none of the three tests uses the `area` or `allDay` locals after the setup. None of the copies reads them again before publishing. The third test, the one with `reasonId`, reads `burger` and the exclusion, not the area. A name that says what the arrangement means, serving the menu all day in a dining room, reads better at the call site than something generic like "SetupArea". A short XML summary keeps it in line with how the rest of the file documents helpers. A `[Fact]`-level fixture or constructor setup would be wrong here. Other tests in the class probably don't want an area at all, and the toggle test adds `SiteHours` after the area setup, so ordering within the test body matters.

The ordering is the main edge case. In every test the call has to sit exactly where the inline block was. It must come after `Lunch(...)` has produced the menu, and in the adjustment-exclusion test, after the exclusion is registered. It must also come before the `SiteHours` addition in the toggle test. It must still use `_db.Areas.Add` and `_db.DayParts.Add` so their return values keep working the same way. Because each call adds a fresh `Guid` for the area, day part and link, calling it once per test gives the same entities as before. Nothing is shared across tests, so there is no new coupling.

Nothing outside this test class needs to change. The production publishing code and the entity types are untouched, and no other file refers to these locals.

No new test is needed, since this is a pure restructuring of fixtures. The existing assertions are the check. The toggle on/off comparison, the related-item output and the exclusion output should all come out exactly as before. If any of them changes, the extracted method has missed a step, such as the `_site.AreaSites` link or the navigation properties `DayPart` and `Menu` on the `AreaDayPartMenu`.